The negotiation request edit in part 024 needs to read whether the request allows an e-auction and how many decimal places its intermediate values use. The generated tendering model does not carry either value today, so that edit cannot get them.

The generated tendering model builds its value nodes in its constructor, for example CancelReason and Justification, registering each with AddChildNode. Its properties include IsFromConnect and DueDateForReceivingObjections, but nothing says whether an auction is allowed and nothing gives a decimal-places count for intermediate values. Part 024's negotiation request edit reads both. I will add a BooleanValueNode AllowAuction and an Int16ValueNode IntermediumDecimalPlaces. Int16 matches how TotalsDecimalPlaces is typed on the data sheet model. I keep the spelling "Intermedium" because the edit probably binds to that exact name, even though the name itself is unclear.

Each new node must be created and also passed to AddChildNode in the constructor. A node that is only declared as a property is probably not part of the tree, so it would not be bound or serialized. I will put them right after CancelReason. Their position in the tree might matter, so that still needs a look.

Other models change for the same edit: the auction model moves onto a generated base that also holds its rounds, the data sheet model gains lot selection, and a negotiation invitation config model is added. A test should pin down that both new nodes exist once the model is constructed and that their values round-trip through binding.